In the detailed Inventario y Balances 3.8 report, the "TOTALES :" line in each group footer should show a running total that adds up the unsigned totals of every group printed so far, including the current one. Credit-note groups, such as document type 07, must add their amount rather than subtract it, so the last footer shows the overall unsigned total.

The report groups rows by document type and already exposes an unsigned per-group value, TotalGrupoMascara. I want the footer cell TotalGeneral_1 to add that value, group by group. A built-in running summary over saldo_s would probably add the signed amounts. In the sample I plan to test, that would give 120 instead of 180, because the 07 group's -30 would subtract. So I fill the cell from code instead. I keep a decimal accumulator. In TotalGeneral_1's BeforePrint I add the current TotalGrupoMascara and write the sum formatted as #,##0.00. I reset the accumulator to zero in the report's own BeforePrint, so printing the report a second time does not carry over the earlier sum. It still needs a look whether a footer's BeforePrint can fire more than once per group, for example on page breaks, because that would count a group twice.

The test builds three rows: 100 and 50 under document type 01, and -30 under document type 07. It prints the report, strips the quotes from the output and keeps the lines containing "TOTALES :". It asserts there are exactly two footers and that the second one contains 180 formatted with N2. That pins down both the accumulation across groups and the use of unsigned values.